The employment contract mapper in the ImplementationDemo DAL, like the post, division, address and birthplace mappers next to it, still builds its AutoMapper profiles through the old static Mapper.CreateProfile call and validates them with Mapper.AssertConfigurationIsValid. Those static entry points are not what the project's newer AutoMapper setup expects, so the mappers no longer fit how configuration is meant to be assembled. I want both directions of the contract mapping, storage to business and business to storage, registered and validated the same way as the other mappers, with every member conversion unchanged.

Right now the storage-to-business method calls Mapper.CreateProfile("OS:EmploymentContractToBusiness") and chains CreateMap<OS_EmploymentContract, IEmploymentContract> with ForMember calls for Identifier (new Guid), ContractDate, ContractNumber, and ContractType and ProbationPeriod cast from the stored numbers to enums. It then calls Mapper.AssertConfigurationIsValid with the same profile name. The reverse method works the same way: it maps IEmploymentContract to OS_EmploymentContract, casts both enums to byte, and ends with IgnoreAllNonExisting. The problem is that both methods create the profile directly on the static mapper. The other mappers are moving to a pattern where each profile is handed to a registry under its name as a configuration callback.

I'll follow the exact pattern the sibling mappers use. The chain goes inside AutoMapperProfiles.Add(name, profile => profile...), and validation moves to Mapper.Configuration.AssertConfigurationIsValid(name). The chain itself stays exactly as it is. Each ForMember, each cast and the trailing IgnoreAllNonExisting stay in place, and only the closing parenthesis of the Add call is new. I'm not going to convert these into Profile subclasses, because the other mappers chose the callback form and consistency matters more here. I also keep the profile name strings identical, because the validation call looks the profile up by that name. A typo in one string would make validation check nothing, or fail.

The behaviour described in the existing comments carries over unchanged. Unknown stored numbers still become enum values. Enum values above 255 still truncate in the byte casts. Storage columns not named in the reverse profile are still ignored. I won't touch those here. One thing I still need to check is whether AutoMapperProfiles has already applied the profile by the time Configuration.AssertConfigurationIsValid runs. If registration is deferred, the assertion might not find the profile, which would be an ordering problem in the base mapper rather than in this file. A test should build the configuration, map an OS_EmploymentContract to IEmploymentContract and back, and check that the Guid, date, number and both enum values round-trip. It should also confirm that validation passes for both named profiles.